Helper.IsDevelopment() and Helper.IsProduction() throw a NullReferenceException when ASPNETCORE_ENVIRONMENT is not set, for example in a bare test run or a misconfigured host. They should simply return false in that case, so startup and tests don't crash over a missing variable.

Both methods read ASPNETCORE_ENVIRONMENT through Environment.GetEnvironmentVariable and call ToLower() on the result without checking it. GetEnvironmentVariable returns null when the variable is absent, so either check throws instead of answering. An unset variable means neither "development" nor "production", so false is the right answer for both. I'll use a null-conditional call and coalesce to false. That keeps each method a one-liner and leaves the existing case-insensitive matching unchanged. An early null check would also work, but it adds lines for no gain. An empty string already lowercases fine and fails both comparisons, so it needs no special handling.

The existing test sets "production" and checks both methods inside a try/finally. I'll extend it to set the variable to null and assert that both methods return false. That pins down the crash and the intended result without disturbing the cases already covered.